The remote control component no longer builds against the updated hearing-system and contracts libraries. The CROS volume service has to compile again and keep reporting whether each side is a CROS or BiCROS device on acoustic systems. Every feature that depends on it is blocked until it does.

CrosVolumeService works out the hearing instrument type per side. When the preceding branch does not apply and HearingSystemProvider.AcousticAvailable is true, it calls ArcHearingSystem.CrosVolume().IsCrosAsync(side) and IsBiCrosAsync(side), then logs both results in GetHiType(). The updated libraries probably no longer offer a one-argument overload, so these calls now need a cancellation token. The method has no token of its own to pass down, so I'll pass `default`. That keeps the current behaviour, because these calls were never cancellable before. Threading a token through GetHiType would change the interface and its callers for no present need.

The service probably also needs types from Component.Contracts.Models and Component.HearingAidConnection.Abstractions. Importing the second namespace likely makes IHearingSystem ambiguous. I'll alias IHearingSystem to the RENBEVIA Bluetooth one, as the sibling services do, so existing references keep their meaning. Other files adapt to renamed enum members, such as ReceiverSide.Both and Side.Unknown, so I still need to check whether this file uses any of the old names. A test should pin the result: with the CROS extension set to answer false for both queries, the service reports the side as neither CROS nor BiCROS, and the home view still refreshes.